Clicking a Remove button on one of the data grids can delete the wrong row, or throw when no row is selected. Removing should delete exactly the row the user selected, whatever the grid's sort order, and should do nothing when nothing is selected.

Today, when FirstRemoveButton or SecondRemoveButton is clicked, the handler checks that the underlying table has rows, then calls Table.Rows.RemoveAt with the grid's SelectedIndex. That index is a position in the grid's view, not in the DataTable. Once the DataView is sorted or filtered, the two orders can differ and the wrong row is deleted. With no selection, SelectedIndex is probably -1, and RemoveAt then throws.

I'll take the grid's SelectedItem as a DataRowView and remove its underlying Row from the table with Rows.Remove. This ties the deletion to the actual record, not to a position. Pattern-matching the selection into the existing if-condition also skips the removal cleanly when nothing is selected. Reselecting the last item afterwards stays as it is. A test should sort a grid so that view order differs from table order, remove a selected row, and check that the right row is gone. It should also click Remove with no selection and expect no exception.